Building a buffer from an entry's reference image repeats, inline, the same copy work that fills a buffer from reference data. Two copies of that logic can drift apart. I want one place to own filling a buffer from reference data, with results exactly as today.

Today `AsReferenceEntryToBuffer` allocates an `ExclusiveNativeBuffer` sized by `ReferenceWidth` and `ReferenceHeight`. It sets `RowsInUse` and `ColumnsInUse` from the entry and locks the buffer. It then copies each row from `ReferenceDataPtr`, with a tightly packed pitch of `ColumnsInUse * BytesPerPixel`, into rows spaced by `Stride`, and unlocks. I want it to allocate only, then hand the buffer and the entry to `AsReferenceImageToBuffer`, which fills an existing buffer. Other callers probably need that fill step on their own, and keeping allocation separate lets them reuse their buffers.

Before relying on it, I need to confirm that `AsReferenceImageToBuffer` does all of the following: sets both in-use counts, locks and unlocks around the copy, and uses the packed source pitch against the destination `Stride` rather than copying one contiguous block. A test should build an entry whose width gives a stride larger than the packed pitch. It should check that the returned buffer's in-use dimensions and per-row pixel data match the reference. It should also cover zero rows in use.